The form that runs a user-defined query leaves the data reader open when loading the results into the table or binding them to the grid fails. The error message is shown, but the reader stays open and can block the shared connection for the next command. The reader should be closed whether the load succeeds or fails.

At present `readerX` is declared inside the try block, and `readerX.Close()` is the last statement there, after `tabla.Load`, the grid binding and the row-count label. If any of those throws, the catch shows the "excepsion GRAVE" message box and swallows the exception. The close is skipped, and the comment says the reader is then left to the data layer. The connection is probably shared, so an open reader would likely make the next command on that connection fail. Adding a close to the catch would be a second copy of the same call. A finally block covers both paths at once. I'm keeping the catch because the form is meant to open with whatever grid contents it had.

For finally to see the variable, `readerX` has to be declared before the try and set to null. The finally block then checks for null, because `fnGetActivosPersonalizado` itself may throw before anything is assigned. The restore of the cursor position after the try block stays as it is. The garantía load methods in another form need the same try/finally shape. A test should make Load or the binding throw and then check that the reader is closed and the next query runs. A second test should cover a failure in the query call itself, with no null dereference and only the message box shown.